The doc comments on the template value holders still talk about "the tree": which values "the tree holds nowhere" and "this tree's own". Readers of the code do not know what tree is meant. The comments should say plainly what these values are, with no reference to a tree.

The summary on TelrozoTemplates says its values are ones "the tree holds nowhere" and calls them "this tree's own" before explaining that the size table id is the template's own Guid. The next summary, on the class holding template 118's values, has the same wording before its real point: each text is its own name and each id is the number its name carries. "The tree" is never defined, so these phrases make the comments harder to follow without telling the reader anything. In the first summary I will say "no member holds" in place of "the tree holds nowhere" and drop "this tree's own". In the second, "the tree holds nowhere" becomes "no member holds" and "this tree's own" is dropped. The substantive parts stay as they are.

Only comments change, and the code does not. So nothing needs a test beyond the build still compiling. The template 5 summary and the MyStrings summary for templates 20 and 21 use the same tree wording and get the same cleanup. Other files probably need a search for any remaining "tree" phrasing.